The arena's battle replay in the duel list screen no longer builds. The shared report state now holds the report type as a signed integer, and this screen still assigns it as unsigned. Rank, event and free battle replays should compile again and open the log with the correct report type.

When the player replays a battle from the duel list, the code switches on m_Mode. It sets ReportContextScript.Type to ARENA_EVENT_BATTLE, ARENA_FREE_BATTLE or ARENA_RANK_BATTLE, with rank also as the default, and then calls NextScene("AnimationLog"). Each value is cast to uint. The report context now declares Type as a plain int, and C# has no implicit conversion from uint to int, so these three assignments fail to compile. Keeping the field unsigned is not an option, because the battle detail request also takes the type as an int and uses -1 to mean "not given". I will change the casts to int instead. The enum values (29, 31, 33) fit easily.

Other places that write ReportContextScript.Type with a uint cast probably hit the same error and still need a look. A test should check that each arena mode, including an unexpected one falling to the default, leaves Type at the matching enum value before AnimationLog loads.